In the tooth-area branch of the procedure select form, the per-tooth loop keeps its worklist of teeth in a local named `alteppr`. The name is opaque, so a reader has to trace the loop before seeing that it holds the sorted teeth still waiting for a procedure, which also get passed to the surface dialog. The name should say what the list holds. Behaviour must stay exactly as it is today.

Today the code copies `selectedToothNumbers` into an `ArrayList` called `alteppr` and sorts it. It then loops while the list is not empty. Each pass takes element 0 as the current tooth, builds a `ProcedureContainer` for it, and, when surfaces are needed, converts the whole list to an `ERallatoToothNumber[]` for `SurfaceSelectForm.Select`. After `DbAdd` it removes index 0. The nearby comments already describe this as "the current tooth and all teeth still waiting" and say that removing the front keeps index 0 as the next lowest tooth. So the list really is "the teeth remaining". The name `alteppr` says none of that, and I can't tell what it was meant to stand for.

I'm going with `remainingTeeth` because it matches those comments and the shrinking-worklist meaning. I'm keeping the change to a pure rename. Moving to a generic `List<ERallatoToothNumber>` or rewriting the loop as a `foreach` is tempting, but either one would touch the sort, the `ToArray` call that feeds the dialog, and the remove-from-front order the dialog depends on. That would be a behaviour change, not a readability fix.

Every use has to be renamed together: the declaration, `Sort`, the `Count` check in the while loop, the index-0 read, the `ToArray` argument and `RemoveAt`. The local stays scoped to this case block, so nothing outside the method should reference it, though it's worth a quick search to confirm. No new test is needed beyond compiling. Any existing test of multi-tooth surface selection should still show lowest-first order and the shrinking tooth array passed to the dialog.